Folder paths whose last segment contains a dot, such as "C:\app\v1.2", are treated as files by NormalizePath and never get a trailing separator. When that folder really exists on disk, the path should end with a separator like any other folder. Otherwise comparisons and joins with other folder paths go wrong.

Right now NormalizePath turns '/' into '\' and then adds a trailing separator only when System.IO.Path.HasExtension is false. HasExtension looks at the text alone. A folder named "v1.2" therefore counts as having an extension and is left without a separator. That breaks the idea that a normalized folder path always ends in '\', and string comparisons and joins depend on it. The simplest fix that stays close to the current form is to also check System.IO.Directory.Exists(Path) and add the separator when either condition holds. I am not replacing the extension test outright, because folders that do not exist yet (for example, targets about to be created) still need the separator from the no-extension rule.

Edge cases are worth stating. A dotted folder that does not exist still gets no separator. A path that already ends in '\' is unchanged. Files such as "C:\a.txt" stay as they are unless a folder by that name exists. The same helper is copied in several other places, including the MendYourWays variants, so each copy and its doc comment need the same change to stay consistent. A test should create a temporary folder with a dot in its name and check that the result ends in a separator. It should also check that a missing dotted path and an ordinary file path stay without one.